When the layout is fitted to a screen narrower or wider than the design width, a control that inherits its font from its parent ends up with text scaled twice, so it shrinks or grows much more than intended. Each font should change by the screen ratio exactly once, whether the control inherits it or sets its own.

Right now `fitControlsToScreen`, whenever the width differs, creates a new font for the control from the current font size times the width ratio. It then moves on to the children. A child with no font of its own already reports its parent's new, scaled font. Scaling it again applies the ratio a second time, and a third time one level further down. A control that sets its own font is scaled only once, so the damage hits exactly the controls that inherit.

A control can inherit several levels down, and WinForms has no public way to ask whether its font is ambient. So I compare the control's font with its parent's font and leave the font alone when they are equal, since it will follow the parent anyway. The parent has already been scaled by then, so an inherited font matches it and an own font normally does not. One edge case is left: a control whose own font happens to equal the parent's already-scaled font gets skipped. Another needs checking: this reads `Parent`, so every path that reaches this font branch, the form included, must have a non-null parent. I still need to check how the form's own font gets scaled.

The test should give the form a font, put a button that inherits it and a label with its own font inside a nested panel, halve the screen, and expect 5, 5 and 6.